The collections web-service proxy spells out the full namespace path of the item-details type in every method signature and every cast of the SOAP result. The CreateCollection, CreateCollection2, GetInclusions and GetExclusions overloads all do this. The related component and item-service files are moving to the newer ASDKGenerator7 helper namespace, and the hard-coded path ties the proxy to one fixed location for that type. The proxy should name the type the same way those files do, through the file's imports. Its SOAP contract, message names and returned values must stay the same.

Today each public method in the collections proxy has the same shape. It calls Invoke with a message name such as "CreateCollection1" or "GetInclusions", then casts results[0] to Alvovio.Workflow.Core.ItemMgmtWS.ItemDetails, or to an array of it for the inclusion and exclusion lookups. The return type repeats that same full path. For each operation there is a Guid overload and a string overload, each with its own SoapDocumentMethod or WebMethod attribute. None of that wiring needs to change. Only the way the type is named does.

The need comes from the files around this proxy. The CreateCollection component is switching its import from JalteZa.Brareza.ASDKGenerator to JalteZa.Brareza.ASDKGenerator7. It now names the type as plain ItemDetails in its VariableType attribute and in the DataDefinition it declares for Result, relying on its using Alvovio.Workflow.Core.ItemMgmtWS. The item proxy and the folder-listing component are changing in the same way, with the folder-listing component also dropping the global:: prefix. If this proxy keeps its long form, it is the one place that pins the type to a fixed path. Where the type is referenced would then no longer be uniform across the generated surface.

I could keep the full name and only touch the other files. That would compile today, but it leaves two naming styles side by side. Any later move of the type would need to hunt down each qualified mention separately. Naming it through the imports keeps one point of control per file: its using directives. So I shorten every occurrence in this proxy: the two CreateCollection overloads, the two CreateCollection2 overloads, and both GetInclusions and GetExclusions pairs, in the return types and in the casts.

The main risk is name resolution. I still need to check that this proxy file imports Alvovio.Workflow.Core.ItemMgmtWS. If it does not, the short name will not compile, and a using has to be added at the top. I also need to check that no other imported namespace declares its own ItemDetails. The new ASDKGenerator7 import in the sibling files is the one to look at. If a second ItemDetails exists there, the compiler reports an ambiguous reference. Worse, an alias could silently resolve to a different class, and then the cast of results[0] would fail at runtime.

The XML serialization attributes, XmlElement for single results and XmlArray for the list results, stay as they are. Serialization keys off the resolved CLR type, so as long as ItemDetails resolves to the same class, the wire format is unchanged. The rest of the file, and the further proxies and components that change alongside it, probably need the same treatment. I should sweep for any remaining fully qualified or global:: references so the naming ends up uniform.

A test should first confirm the project builds with no ambiguity errors. Then it should check that the type returned by CreateCollection is the same type the component registers through typeof(ItemDetails) for its Result variable. Otherwise the output variable's declared type and the actual value would disagree. A call against a stub service for each overload pair would show that the casts still succeed. The Guid and string variants of CreateCollection and CreateCollection2 should return a single ItemDetails. GetInclusions and GetExclusions should return an ItemDetails array, including the empty and null replies the components already handle.